The browser cleaner has its own copy of the loop that every other operation engine already uses to delete a rule's files. That loop expands the roots, skips protected paths, counts what was cleared and swallows files a running browser holds. Two copies can drift apart, for example in protected-path checks or in which errors are tolerated. The browser cleaner should use the shared behaviour, and Firefox history clearing should work as it does today.

Right now BrowserCleanerEngine.Clean expands the rule's roots with ScanEngine.ExpandRoots and walks ScanEngine.EnumerateMatches. It skips anything ProtectedPaths.IsDeletable rejects and deletes each file, except that Firefox's places.sqlite goes to ClearFirefoxHistory instead. It counts successes and ignores IOException, UnauthorizedAccessException and SqliteException. RuleFiles.DeleteAll in the shared helper is the same loop with File.Delete hard-wired in. Apart from the SqliteException catch, the only real difference is what happens to each file. So I'll turn the shared loop into one that takes a per-file action, make DeleteAll pass File.Delete, and have Clean pass a lambda that keeps the Firefox branch.

The catch needs care. The browser path must keep tolerating SQLite failures, because a locked database is normal while Firefox runs. I don't want the shared helper depending on Microsoft.Data.Sqlite, so it should catch System.Data.Common.DbException, which SqliteException derives from. This widens DeleteAll's catch as well, but File.Delete doesn't throw DbException, so that should be harmless. The Safety using in the browser engine becomes dead. Tests should show that a locked places.sqlite is left alone and not counted, that protected paths are skipped, and that the returned count matches what was actually cleared.